The XSLT directory tree chooser misbehaves when combining file locations. Picking a directory above the current root can crash or fail to reattach the old root's expanded children. The search for the deepest shared folder of several paths also goes one level too high: when one path is the other's parent, or both are the same folder, that folder is skipped. The tree should re-root cleanly and use the true nearest common folder.

When the root moves up, the code reloads the tree from the new parent and expects the old root to reappear as a child. It reaches that child with the collection indexer, tritvDirsAndFilesXSLT.Nodes[oldDirName], twice. That indexer matches on the node key, and if the freshly loaded nodes are not keyed that way it returns null, so Clear or Add throws. I'll fetch the child once with getNodeChild (probably already how the class finds children by path, worth confirming) and reuse it for clearing and for re-adding the saved nodes before setNodeState. The same fix is needed in the other copy of this form.

The common-ancestor loop has an order bug. Each outer pass moves deepestParent to its parent before any comparison. The inner loop does the same to fakegrandparent, so neither starting path is ever compared. When one path is the ancestor of the other, or both are equal, the real common folder is stepped past and the result comes out higher than it should. I'll compare first and climb after, in both loops. The inner loop then stops when fakegrandparent has no parent, rather than testing that before its first comparison. The length guard stays, since a shorter candidate can never match. Tests should cover identical folders, a parent with its child, two siblings, and unrelated paths on one drive.